The MySQL database-picker control no longer builds against the current SMAP base library. It still imports the administrative DB code as a namespace, pulls in UI and data-helper namespaces it doesn't need, and compares results against enum member names that no longer exist. The Oracle and MSSQL pickers have the same problem, and each uses its own spelling for "no error". The MySQL picker should compile again and behave as before: list databases, create a profile, create a database and test one. It should use the same result names as its sibling controls, so the three read the same way.

Today the control imports AlleVia.SMAP.Base.DB.Administrative as an ordinary namespace. It then checks the MySQLDBCreator results against Defaultdbcreatorerr.DBCE_NoError and DBCE_DBCreateErr, and starts TestDB from eDBtestResult.NoError. In the current base library, Defaultdbcreatorerr and eDBtestResult are reached through the Administrative type, so a plain namespace import no longer resolves them. Their members are now spelled noerror, cannotcreatesmapdb and Noerror. The Oracle and MSSQL pickers use NoERR, Success, RawQueryErr and Fatal for the same ideas, so the old names were never shared across the controls. I'll switch the import to a static using of Administrative. That matches what the sibling controls are moving to, and it keeps the bare enum names readable at each call site.

The imports of AlleVia.UserInterfaces, AlleVia.XCADUI.UserInterfaces and DataHelper look unused in this file. I'll drop them rather than keep dead references. If something does depend on them, the compiler will say so right away. I could add qualified names or aliases for the old member names, but that would keep a second vocabulary alive. A straight rename to the library's names is simpler, and it matches what the other pickers are doing.

The behaviour has to stay exactly as it is. The list, profile and refresh paths still treat only the "no error" value as success. After a create, the result of the create call itself stays unchecked. Success is still judged by whether GetDBList can reread the list. When that reread fails, the grid is marked with the create-failure value, now cannotcreatesmapdb. The Oracle and MSSQL pickers use that same value in the same spot, so all three now report it the same way. In TestDB, the starting value is overwritten by the Testdb result anyway, so the rename there is only about naming.

The sibling pickers and the shared abstract base that these controls now derive from are changing alongside this one. I'll check that nothing else in this file still refers to the old enum names or the removed namespaces. A test should confirm several things. A failing list read marks the grid with an error instead of filling it. Creating a profile refreshes quietly. When the reread fails after a create, the grid shows the cannotcreatesmapdb state. When the reread succeeds, the grid is set up and the new database is selected as before.